When the main window opens, it shows a login dialog. If the user closes that dialog without logging in, the three report menus (thống kê, kế toán, quảng cáo) are hidden. The user can then log in from the toolbar's Đăng nhập, and the menus should come back. Nothing guards this today, so a change to the security setup could leave a properly logged-in administrator without reports and nobody would notice. We want an automated test that pins this behaviour down.

From what the tests show, building MainFrm pops a modal login dialog. If that dialog is closed unanswered, báoCáoThốngKêToolStripMenuItem1, báoCáoKếToánToolStripMenuItem and báoCáoQuảngCáoToolStripMenuItem are hidden. The toolbar's Đăng nhập path probably goes through the private SetupSecurity method, which opens the same LoginFrm modally and should re-apply visibility after a successful login. I only want to lock that sequence in with a test in the existing login group, so this touches no production code.

The awkward part is the modal dialogs. For the constructor I can use the existing ModalDialogs.Run helper, which closes the dialog unanswered, giving me the cancelled state. For the second login I need to answer the dialog, so I'll start a WinForms Timer before invoking SetupSecurity by reflection. Its ticks run inside the modal loop: they find the open modal LoginFrm, type "Administrator"/"admin" into its two text boxes and click the "Đăng nhập" button. The menu items are private fields, so I read them by reflection too. I check Available rather than Visible, because Visible reports false when the form itself isn't shown, while Available reflects what the code set.

The test asserts all three menus are unavailable before the login and available after it, using the field name as the failure message. Cleanup matters because other tests share global state. In a finally block I dispose the timer and the form, clear TVAMSContext.MainFrm, and log back in as Administrator through Ui.Login. That way a failure here doesn't leave later tests logged out or pointing at a dead form.